The ride's arms and gondola never settle on their targets. Each frame they move a fixed step toward the target, so unless the target is a whole number of steps away they overshoot and then hop back and forth around it for as long as the target stays put. The lights also show stale state after a mode change. The smooth colour-fade mode keeps whatever intensity the previous mode left, so after the strobe some lights can stay dark. Some modes leave the cone-colour flags from earlier modes or slots in place. Movement should come to rest exactly on the target, and each light mode should fully set its own intensity and cone flags every frame.

The three movement blocks in Update are hauptarm, gondelarm and gondel. Each compares the current value with its target and adds or subtracts one step of daempfungHA, daempfungGA or daempfungG. Nothing checks whether that step passes the target. With a 0.7 step and a target of 10, the value climbs to just above 10, falls back below it, and keeps flipping every frame. The snap that forces values within ±0.3 to exactly 0 works around this only at the rest position, and its comment says so. Everywhere else the arm jitters.

The smallest fix keeps the if/else structure and bounds each step by the target. On the way up I take the minimum of the stepped value and the target, and on the way down the maximum. The values are doubles, since they are compared against 100.0 and assigned -100.0, so I use System.Math.Min/Max and not a float helper like Mathf.MoveTowards. That helper would need casts and would change precision. Switching to Time.deltaTime scaling would change the speed at every frame rate, and that is not what is being asked. The ±100 clamps run after the step as before, so a target such as 300 still ends at 100. I keep the zero snap but trim its comment, because the overshoot reason it gives no longer applies.

The lights have two separate faults. In the smooth mode, the one using Mathf.PingPong and Color.Lerp, only colours are set. If you switch into it from the strobe, each light keeps its last strobe intensity of 0 or 10, so I set every light's intensity to lightintense next to its colour. In the four-colour mode the kegel flags are cleared only inside the first counter slot, counter >= 0 and < 1. If the mode is entered during a later slot, the flags from the previous mode stay set until the counter wraps round. I move that clearing ahead of the slot checks so it runs every frame, and add a comment explaining why no cone colour is flagged there. In the mode that resets all lights to white at intensity 6, I set kegelweiss true and the other four false at the same point, so its flags match what is on screen whatever came before.

The two backup behaviours, werte_bakuprelease and werte_bakupLorrevio, repeat the same easing code. The Lorrevio one also repeats the smooth-mode intensity gap. Both should get the same treatment, and their comments should say the step stops on the target and drop the note about intensity being inherited. Anything else that reads hauptarm_aktuell and the other current values and expects exact equality probably benefits, but the wind branches that compare against 0.0 still need a look.

One edge case is a target whose distance is not a multiple of the step. The last step is now shorter, which is the intended behaviour. A target inside ±0.3 but not zero still gets snapped to 0 each frame. That is unchanged, and the value stays put rather than jittering. Comparing floats promoted to doubles is fine because both Min and Max resolve to the double overload.

In the tests, the existing easing rule should become exact. With hauptarm at 10, the first frame gives 0.7, after 30 more frames the value equals 10, and one more frame leaves it at 10. gondel at 300 should still end at 100. For the lights, the strobe test can press "6" while the strobe is active and assert that all four lights are at the set intensity, 2 in that fixture.